The scene-building code for the test harness puts together props and the player in ways that do not match how the game behaves, so the new map and vehicle scenarios are unreliable. The player's first-person camera, third-person camera and look point sit too high for the player's size. Props are very light, and the mechanism's collider is a plain unit cube. The built scenes should match the real objects closely enough that the gameplay tests give meaningful results.

Right now the shared prop builder adds a Rigidbody with Unity's default mass and a default BoxCollider. A physics prop at default mass is very light, so a player or car that touches it pushes it around easily. That likely disturbs tests that stand beside the car or grab PropBox with the gravity gun. I'll set the mass to 50 inside that shared helper so every prop type picks it up. The mechanism prop is kinematic and also uses the default collider. It should be a tall 1×3×1 box, so I'll resize its BoxCollider after MakeProp returns instead of adding a parameter to the helper. Only this one prop needs a different shape.

For the player, the Camera child sits at y 1.2, the ThirdCamera at (0, 3, −4), and the LookPoint at (0, 1.6, 5). The map test expects the player root to rest at about y 1, so those offsets put the view well above head height. I'll lower the camera to 0.7, the third camera to 2, and the look point to 0.7 so it matches the camera's eye level. The tests should check that the spawn height stays between 0.9 and 1.1, and that the touch-pad look still produces the expected yaw and pitch. They should also confirm that props stay put when the player walks up to the car and uses it.